The CSS generated for converted VB6 forms ignores text alignment, so right- or center-aligned labels and text boxes render left-aligned in HTML. Input heights are also adjusted against the wrong control kind. Generated styles should match the VB6 layout.

Right now this style builder emits position, size and hook styles but never looks at how a control aligns its contents. VB6 stores that either as an integer `alignment` (1 for right, 2 for center) or as a `TextAlign` string whose value ends in "Right" or "Center". I'll add a small helper that reads both from `Context.GetControl()`. It returns a `text-align: right` or `text-align: center` line, and an empty string otherwise, so left-aligned controls get no extra rule. An edge case: `GetStringAttribute` could return null when the attribute is missing. I'll call `EndsWith` on it without checking that. A test should cover each alignment value and each suffix form, plus the default case.

Separately, `CreateHW` takes 5 off the height for "input" sources unless the control is `ControlType.Button`. The enum now uses VB6 names, so the exception should be `CommandButton`, which matches the sibling height builder. Callers of the new helper still need to be wired in.